The DeleteQueNai handler deletes questionnaire records for any caller, even one who is not logged in or is not a manager. Only signed-in managers should be able to delete questionnaires. Other callers should get a 401 response and nothing should be removed.

Right now ProcessRequest in DeleteQueNai sets the content type and goes straight on. It builds an ADOTKS_Questions, reads pV from the request and deletes, with no check on who is calling. The handler only implements IHttpHandler, so ASP.NET does not load session state for it. That means I can't ask who the caller is until the class also implements IRequiresSessionState. Without that, RequestSession.GetSessionUser() would probably always come back null here.

I'll add the session marker interface. Then, before touching the DAL, I'll return 401 when GetSessionUser() is null or its IsManager is false. I'm giving several other training handlers a similar guard, though GetStudentResult only checks for a signed-in user and StuReview_Add only guards its "sh" action. I'm not moving this into a shared base class or module, because each handler is a small standalone class. Tests should pin three cases: an anonymous call gets 401, a logged-in non-manager gets 401, and in both the record survives. A manager's call should still delete as before.